Activity logs record their type as bare integers, 1 for login and 2 for logout, scattered across several view models. Some sites carry comments saying what the numbers mean and some don't. These codes should read as named login and logout values everywhere, so call sites are clear and can't drift apart.

In DriverManifestSelectionViewModel, opening a route writes an activity log with ActivityType = 1. No nearby comment explains that this means a login. The same literals appear elsewhere. Another view model sets 1 with a trailing "//Login" and 2 with "//Logout". StopsListViewModel sets a plain 2 with no comment at all. The meaning lives in comments, or nowhere. The field stays an int, so a mistyped number would still compile.

I'll use the named values in Utils.ActivityType, cast to int, at every site. This is better than adding a local constant per class, because it keeps one definition of the codes. I'll reword the comment in this view model so it talks about a login activity instead of "type 1". The cast has to give exactly 1 for Login and 2 for Logout, or the stored records change meaning. A test should pin those two underlying values, and I should check any other places that still assign raw numbers.